In custom or self-defined cropping mode, the preview shows a free crop frame, but the user cannot move its corners with the mouse. Users should be able to drag each corner of the frame to set the area they want captured. That crop should be the one applied when the page captures.

The video view model in the VideoManager namespace exposes properties and wires its commands in InitializedCommand. So far that means event aggregator subscriptions for navigation selection, device status and video show changes. Nothing connects a drag on the crop frame's corners to VideoParameter. The corner thumbs in the view probably have nothing to bind their DragDelta event to. I add an ICommand property and build it as a DelegateCommand taking an EventCommandParameter. It forwards to a static service method, VideoViewModelService.CroppingCornerDragged, together with this view model. That keeps the logic next to the existing cropping-change handling rather than in the view model. It also needs the System.Windows.Input using.

The service casts EventArgs to DragDeltaEventArgs and uses the string parameter to pick the corner. The view must pass exactly "LeftTop", "RightTop", "RightBottom" or "LeftBottom". Any other value is ignored. A page with no frame yet, where CroppingRightBottomPointX is 0, should get an initialized rectangle when custom mode is chosen. The frame's corners must also reach the capture copy through CopyFramesOfPage. A test should check that a drag moves only the named corner by the given deltas.